The writability check on an SD card probes with a fixed ".dat" file at the drive root. If the user already has a file with that name, the check overwrites it and then deletes it. The check should never destroy or change existing files on the card.

Right now `_CheckWritable` builds the probe path as the drive root plus ".dat" and calls `File.Create`, which truncates any file already there. The finally block then deletes whatever exists at that path. So if the user's card already has a ".dat" at the root, a routine check wipes it out. Both the fixed name and the unconditional delete cause this.

I'll give the probe a name from `Guid.NewGuid()` so a collision is practically impossible. I'll open it with `FileStream` and `FileMode.CreateNew`, which throws if the file already exists instead of overwriting it. In the finally block I'll delete only when `ret` is true, meaning this call created the file. That way a failed or colliding create never removes someone else's data.

A pre-existing name now raises `IOException`, the same path a read-only card probably takes, so the result comes back false. That is acceptable given how unlikely a collision is. A test should seed the root with some file, run the check, and assert the file is untouched and no probe file is left behind.